The fill-light colour effect misbehaves at a setting of zero. Its table of per-level values comes back empty, so anything that looks up a pixel level in it probably fails instead of just leaving the image alone. Its text description also calls the effect "brightness", which is misleading wherever that description is shown to users. A zero change should give a full table for all 256 levels with no offset, and the description should call the effect fill light. Non-zero settings should behave as they do now.

Today the method that builds the fill-light table starts with an empty `_computedValues` dictionary and fills it only when `ColorEffectChange != 0`. For a non-zero change it runs the bell-curve formula for each level from 0 to 255. It scales by `BrightnessCorrectionConstant` and `GaussianConstantA`, uses an exponential term centred on `Dark_Value_Perception`, and truncates with an int cast. For zero it returns the empty dictionary. The exposure table had the same guard, and its comment says that indexing the empty table throws KeyNotFoundException. Callers of this table probably index it per level in the same way, so a neutral setting is the case that crashes. Separately, `ToString` formats "{0} brightness by {1}%", which names the wrong effect.

I could make callers check for an empty table, but every consumer would then need that special case. The cleaner fix is to always produce the 256 entries. Dropping the guard does this. Because every value is `ColorEffectChange` times the curve, zero should give 0 at each level, which is a no-op offset rather than a missing key. This matches how exposure and contrast are being changed to return full identity tables for zero. The comment about the return value changes to say that there are always 256 entries, and that they are still signed, unclamped and truncated toward zero. The description string changes from "brightness" to "fill light".

A test should check that a zero change returns exactly the keys 0 to 255, each mapped to 0, and that a non-zero change still yields the same values as before. It should also check that `ToString` reads "... fill light by N%" with the existing `_changeState` prefix. Callers that branch on an empty table still need a look.